Several shop tests return to the front end after a jump by repeating the same hand-written wait: poll until the game state is STATE_WAIT_START, with a 60-second limit. The copies make the tests noisy, and each one would need editing if the way back to the start screen ever changes. The tests should use the shared Jumps helper for getting back to the start, so they read more clearly and behave the same as other tests that do this.

Right now four places in ShopTests return to the front end after a jump by calling Jumps.Until with a lambda that compares Jumps.State() to GameManager.GameState.STATE_WAIT_START, with a 60f limit. Two of them are in the advert test, around the checks on shown, quiet and the music and advert mute state. The other two are in the test for when the popup appears. The Jumps helper already has ToStart, so I will call that in all four places. Before I do, I still need to check that ToStart waits for the same state and allows at least a comparable time. If it does anything more, such as tapping through the summary or the replay, that would change what the advert assertions observe. The comment "past the summary and replay" suggests the wait already covers those screens, and I will keep it.

I am leaving the Until call that waits for STATE_FINAL_RESULTS as it is. It waits for a different state, and ToStart is not the right replacement there. The assertions stay the same: shown is 0 after the jump and 1 once the front end is back, and the popup appears once only. Those assertions are exactly what confirms the swap keeps the behaviour. If ToStart waits the same way, each test still passes with the same counts. If it does not, the counts on shown should be the first thing to fail.